Tests share the app's once-per-run prompt flags, so whether the "Share Your Feedback!" survey prompt (and the app-update check) appears depends on which test ran first. Each test should start like a fresh app run, and the login helper should reliably land on the home page with no prompt open.

Per-test setup already resets DependencyService, MessagingCenter and DeviceRequests. It does not reset GlobalVar.GlobalCheckOpenSurvey or GlobalVar.GlobalCheckAppUpdate. These are static and mark a prompt as already shown for the life of the process, so only the first test to reach the home page sees them. That makes results depend on test order. The survey test works around this by clearing the flag itself and restarting Screen after LogIn. I will clear both flags in setup so every test behaves like a new launch.

Once that is done, the survey prompt can appear after any login where a survey is pending. LogIn therefore has to dismiss it with "Later", but only when Dialogs.Current has that exact title, because without a pending survey there is no dialog to answer. I considered leaving the flags set to suppress the prompt, but then the survey test could not reach it through a real login.

The survey test should skip the helper. It should start the installed app and type the credentials itself, then check that it lands on HomePage with the prompt showing and that "Now" leads to the pending list.